Exceptions are meant to carry two texts: a localized message for the user and an invariant-culture message for logs. When the UI culture is not invariant, the InvariantMessage on these exceptions can come back translated, so logs contain mixed languages and are hard to search or correlate. This affects the Kissmetrics plugin exceptions and the same pattern in other plugin and shared exception classes. InvariantMessage should always hold the neutral resource text, whatever culture the thread or user interface is using. The localized message and the rest of the metadata should stay as they are.

Every Kissmetrics factory method, such as the ones for FailedToCreateANewKissmetricsAdapterObject, FailedToExtractGetAccountsResponse, QueryStatusUrlIsEmpty and the others, follows the same steps. It builds the exception and checks `PelneRexExceptions.Kissmetrics.Culture.IsInvariantUICulture()`. If the culture is not invariant, it sets `InvariantMessage` from `ResourceManager.GetString(key)`. Then it returns `exc.AddMetadata<KissmetricsPelneRexException>()`. The guard is sound: there is no reason to store a second copy when the primary message is already invariant.

The bug is in the lookup. `ResourceManager.GetString(string)` without a culture resolves against the current thread's UI culture, with the usual fallback chain. Nothing about it is invariant. So in exactly the case the guard selects, a non-invariant culture, the call probably returns the same translated text as the main message whenever a satellite resource for that culture exists. The invariant text appears only by accident, when no translation is present. Some comments elsewhere admit this directly, for example "relies on the ResourceManager's default culture fallback".

The fix is to call the overload `GetString(key, CultureInfo.InvariantCulture)`, which resolves straight to the neutral resources. I considered two other approaches. One is to briefly set the resource class's `Culture` to invariant, read the generated property, and restore it. That changes shared static state and can race with other threads that are building messages. The other is a shared helper that wraps the lookup. That would be neater, but every call site already passes a literal key and I would still have to touch each one. Passing the culture inline keeps each site readable on its own and leaves the guard and the `AddMetadata` ordering exactly as they are. I use the fully qualified `System.Globalization.CultureInfo` so I don't have to check each file's using directives.

On edge cases: when the culture is invariant, `InvariantMessage` stays unset, same as before. If a key is missing from the neutral resources, `GetString` returns null just as it would for a missing key today. The stated rule that the key must match the resource property name still holds. These messages have no placeholders, so formatting is not affected. The Kissmetrics guard reads the resource class's `Culture`, but the lookup now ignores the thread culture. Those two can differ, and the outcome is now the neutral text in every case. I think that is correct for a field meant for logs.

The same pattern appears in FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement, Piwik, DocumentDB and Planning. Some of these use the extension-method form of the guard and some use the static `ExceptionExtensions.IsInvariantUICulture` call. I'll apply the same change to each, and search the project for any remaining `ResourceManager.GetString(` calls with a single argument that assign `InvariantMessage`. The comments that describe the old culture fallback are now wrong and need rewording.

A test should set the current UI culture, and the resource class culture where the guard reads it, to a culture that has a translated resource set. It should then create one of these exceptions and assert that `InvariantMessage` equals the neutral-resource string and differs from the localized message. A second test should run under the invariant culture and confirm that `InvariantMessage` is still left unset.